The Mirage acquisition settings panel is barely usable right now. Most of its labels show placeholder numbers ("21", "24", "30", "4" and so on) instead of saying what the field is. The numeric entry boxes for spectrum size, point resolution, start and end wavenumber, pulse rate, duty cycle, averages, pulse width, sweep speed and lock-in time constant have no sensible defaults, no units and no limits. Edits to them do not reach the code that uses them. The "points" versus "resolution" radio choice also toggles on its own. I want a panel with meaningful labels, unit-aware defaults and bounds, and edits that take effect.

Right now the form's InitializeComponent creates the metric text boxes (tbSpectraSize, tbSpectraPointRes, tbStartWavenumber, tbEndWavenumber, tbPulseRate, tbDutyCycle, tbAverages, tbPulseWidth, tbIRSweepSpeed, tbLockinTimeConstant) with only a name, location and size. They start empty and have no unit, range or prefix restriction. Nothing subscribes to their ValueUpdated event, so a value typed in never reaches the code behind the panel. Most of the labels beside them still carry placeholder text that is just the label's number. Someone using the panel has to guess which box is which.

The fix belongs in the designer setup itself. I'll give every box a DataValue with its unit: "100" for spectra size, "10 cm-1/pt" for point resolution, "1000 cm-1" and "2800 cm-1" for start and end wavenumber, "100 kHz" pulse rate, "1 %" duty cycle, "1" averages, "100 ns" pulse width, "100 cm-1/s" sweep speed and "10 ms" time constant. Putting the unit in the string lets the control parse and show it, so nobody has to bolt on unit labels afterwards. For the wavenumber-based fields I'll limit PrefixRange to CENTI. cm-1 is the natural unit there, and I don't want the control rescaling to odd prefixes. The bounds are RangeMin 2 for spectra size, since a spectrum needs at least two points. Averages get a minimum of 1, duty cycle runs from 0 to 100, and resolution, sweep speed and time constant get a minimum of 0. Whether a minimum of 0 is inclusive, and so whether zero resolution or zero speed gets through, depends on how the control treats RangeMin. I still need to check that, because a zero resolution would probably break a point-count calculation downstream.

Each box except tbAverages gets a ValueUpdated handler with a matching name, such as tbSpectraSize_ValueUpdated and tbDutyCycle_ValueUpdated. Those methods must exist in the code-behind or the form won't compile, so I'll add or check them there. Spectra size and point resolution are really one setting seen two ways, so those two handlers probably keep each other in step using the start and end wavenumbers. The wavenumber handlers then have to refresh that too. tbAverages may only be read when acquisition starts, so it may need no handler. I'll check that this is so.

rbResPt and rbSpectraPointRes pick which of the two drives the spectrum. Both already have Click handlers (rbResPt also has CheckedChanged). With AutoCheck on, the control flips its own state before the Click logic runs, and the two can get out of step with the text boxes. Setting AutoCheck to false leaves the handlers in full control of checked state. Since they now must set Checked themselves, I'll confirm they do.

rbPulseWidth and rbDutyCycle are currently added straight to the form's Controls. They should be parented to paramPulseWidth and paramDutyCycle, so they sit inside their parameter groups like the other controls. On the labels, I'll replace the placeholders with "Points", "Resolution", "Start", "End", "Pulse Rate", "Duty Cycle", "Averages", "Power", "Pulse Width", "Lock-in Channel", "Sweep Speed", "Probe Power", "Detector Gain" and "Time Constant".

A test should open the panel and check each box's starting value and unit. It should show that out-of-range entries are refused: spectra size below 2, averages below 1, duty cycle outside 0 to 100. Changing a wavenumber or the resolution should refresh the point count, and the other way round. Clicking either radio button should leave exactly one checked.